The navigation base class is tied to a six-parameter generic signature. Every derived flow must supply a typed init flow, an apply-complete flow, an MSI properties type and a prerequisite helper, even when it needs none of them. Some bootstrappers need a plain navigation base instead. It should take any init flow and an apply flow, and its progress, success and failure screens should follow the generic progress UI and the Close and Finish buttons. The existing generic base must keep working unchanged for the flows that already depend on it.

Today the file declares NavigationFlow<T1, T2, T4, T5, T6, T7>. It holds a typed InitFlow and an ApplyCompleteFlow and guards Setup with a SetupHasRun flag that the flag-setting Setup leaves true. Execute calls an InitComplete hook after the init flow runs. EvaluateProgress reacts to ButtonEnum.Next: it runs the apply-complete flow and then reads a ProgressUiConfig whose nested ProgressResults carries CloseSetupOnSuccess and Result. EvaluateSuccess accepts Close and Prerequisite, and EvaluateFailure accepts Close. Progress, Success and Failure are all mapped through ViewFlowEnum.Failure and friends.

The trouble is that a flow with no apply-complete step and no prerequisite helper still has to name all those type arguments. Loosening the constraints on the generic class would not help, because its behaviour depends on those members: EvaluateProgress calls ApplyCompleteFlow.Execute, and EvaluateSuccess routes to the prerequisite summary. So I'm keeping the generic class as is in its own file and rewriting this file as a non-generic NavigationFlow. Both live in Garvovex.Burn.Flow.Common, and the different arity lets them coexist. Existing subclasses of the generic base should keep compiling, but I still need to check every subclass and every registration site to see which base each one binds to.

The non-generic class takes IFlowTools, IProgressResultEvaluator, the flow machine factory, IRootConfig, an IInitFlow and an IApplyFlow. There is no apply-complete argument. It adds a StartFlow property next to StartEvaluationFunc and StartNavigationEnum so derived flows can record their first view. Execute always calls Setup, then InitFlow.Execute, then FlowMachine.Start. SetupHasRun and InitComplete are dropped because nothing in this variant needs to pre-run Setup or hook after init. EvaluateProgress now fires on ButtonEnum.Close and reads GenericProgressUIConfiguration directly for CloseSetupOnSuccess and Result. If both say close, it closes. Otherwise it asks ProgressResultEvaluator and routes to Success or to ViewFlowEnum.Failured, which is the enum member this side uses for the failure view. I need to confirm that member exists and that the config registers its failure view under it, or GetFlowKvp will throw ArgumentOutOfRangeException. Success and Failure both accept ButtonEnum.Finish and close navigation. Any other button throws ArgumentOutOfRangeException with the method name.

Stylistically, I'm moving the usings inside the namespace and trimming ones this class no longer needs, such as the Action config and the deprecated Sense config namespaces. I'm also replacing nameof and string interpolation with a literal "buttonEnum" and string.Format, probably so the file also builds under an older language level. The error text in GetFlowKvp stays "Could not retrieve the flow {0}". GetEvaluationFunc, ExecuteFlow, CreateFlowEvaluationResultFromTuple, HandleNavigationClose and SetStringProperty keep their behaviour, with only local renames.

Some edge cases need care. Because Setup runs unconditionally inside Execute, a derived class that also calls Setup itself before Execute would add the Progress key twice and hit a duplicate-key exception, so derived flows must leave Setup to Execute. The `as GenericProgressUIConfiguration` cast yields null if the progress view is configured with another type, so each view config wired to this base has to use that configuration type. Views that still send Next from progress, or Close from success or failure, will now throw, so their button mapping must match the new expectations.

Tests should pin down several things. Execute calls Setup, then init, then the machine start, and logs the started and finished lines. EvaluateProgress with Close and a zero result plus CloseSetupOnSuccess calls NavigationManager.Close and returns HasFinished. With CloseSetupOnSuccess off, it routes to Success or Failured according to the evaluator's result. EvaluateSuccess and EvaluateFailure close on Finish. Any unexpected button throws ArgumentOutOfRangeException. A missing view flow triggers the GetFlowKvp exception.